The city-level test suite covers the DH level's NPC tasks, but the NMG level's behaviours have no tests at all. These are the cover-and-prop game, the red-paper eagle/frog task, the shoe and piece reveal tasks, the sheepdog/wolf task, the count-collect tasks, and the old man/door/yurt panel flow. Regressions in their dialogue, failure popups, reveals and rewards would go unnoticed. I want NMG tests in the same style as the DH ones, checking the player-visible outcomes: bubble text, failure messages, which objects show or hide, saved level flags, and task completion.

The test class already has DH coverage built on the CityA helpers: Issue, Accept, TapItems, Tap, Reward, InBox, FailShown, Objs, Items and Panel. NMG has nothing yet. Every NMG scenario follows the same pattern as the DH tests. I build the scene, wire a task onto scene objects, load, then tap through the flow and assert on what the player sees. So I can write the NMG tests directly against those helpers, plus two small additions.

The first addition covers something that repeats. MGHP, MTQ and LTGD are all count-collect tasks with the same steps. You accept, tap one item, and check that the request chat shows the count, then tap the rest and check the reward. I'm putting that into a generic CountCollect<T> on CityA, constrained to AT_IssueTask. It takes the scene, the item count, the index tapped first and the expected fragment, and checks the fragment against the ATTriggerChatModel text. The second addition is a Bubble() helper that returns the newest NormalChatModel text. Many assertions compare free-bubble text, and chat strings can contain line breaks, so both helpers strip "\n" before comparing. Bubble uses a null-conditional in case nothing has been said yet. That lets the BTJZ failure test assert NotEqual without throwing.

The HD sheepdog test depends on randomness. The wolf appears only on a non-first visit and only when a random roll comes out a certain way. Rather than hard-code a seed, I search for one where Random.Range(0, 3) returns 2. Then I reinitialise with that seed just before LevelScene.Load. This probably assumes Load makes exactly that roll first, so it needs checking against AT_IssueTask_HD_NMG. The file already uses System, so an unqualified Random is ambiguous. I'll add an alias to UnityEngine.Random.

The first-visit case is the other half of HD. On a fresh load the level should only write "noFirstEntry" into LevelInfo, and accepting should not put the task in the box. The NPC should just say its chat string. For the wolf case I pre-seed LevelInfo with the noFirstEntry flag. Each dog needs child objects and a SkeletonAnimation, so I build those by path. A small PathOf helper rebuilds a full hierarchy path from a transform.

Edge cases I want pinned down:
- BTJZ order. Tapping the decoy before the eagle should fail the task with the exact popup text, drop it from the box, and stop the later "人家刚刚是拿了红纸" line. Doing it in the right order shows the red paper only after the second frog tap, then hides it again with the thank-you line.
- BYH. A decoy tapped after completion should not fail anything. One tapped mid-task fails with "看清楚是这个样子吗？".
- BYH and MGWW. The reveal order follows the number of finds: the first find shows child 0 and leaves child 1 hidden, even when item 1 is tapped first.
- The NMG cover game. Tapping a cover hides it and moves only that prop from poss1 to poss2.
- XMGB. The door refuses until the old man has moved to (3.7, -7, 0) and "isCanEntry" is saved. After that the door opens the panel, and accepting shows the first element.

These tests touch nothing in production code. Only the test file changes. The waits passed to Tap and EngineLoop.Run, such as 0.6, 1 and 2 seconds, have to cover the component coroutines. If an animation length changes those would need adjusting, but they show the timing each flow relies on.